The digital latch-state readout reads the status register twice, once before and once after the latch-enable update, but neither value is kept. Both raw register values should stay available beyond this routine so the before and after states can be compared or shown elsewhere.

Right now the routine calls mDriver.UpdateItem(mStatusItem) and reads the status register as an Int64 through GetInt64 with SwapBytes into the local `register`. It uses that value only to set the Cb_Digital_LatchStateDI1Enabled text, "Log(0)" when bit 0x0001 is clear. It then calls CreateAndRegisterVariables(latchenable), updates again, and overwrites `register` to check bits 0x0100 and 0x0200 for "Disabled". After that both readings are lost. I plan to store the first read in longvalue2 and the second in longvalue1, right after each GetInt64 call. That keeps the existing bit tests as they are.

The field order looks reversed, first read to longvalue2, but that is probably what the code that consumes these fields expects. I still need to check those fields' declarations and their readers. A test should confirm that after this routine the two fields hold the pre- and post-latchenable register values.